A host can hand the simulation a replay service, but a session cannot yet be recorded to a replay file and played back from it. While a replay records, no frame's commands or checksum are written. The recording is never closed when the session ends. Playback does not advance against the frame actually being run. The wanted outcome is that a host can record a session and later play the file back, with the same commands on the same frames and the recorded checksums checked. That gives reproducible sessions for debugging and desync hunting.

Today the controller takes its replay service straight from mSim.ReplayService when it wires up its services. A service the host registered itself is probably overridden there, so the host's recording and playback setup never reaches the controller. I will prefer an already assigned mReplayService and fall back to the sim's. That still needs a check of where mReplayService could be set earlier. On the replay path, the tick calls TickSimOnAdvanceReplay with mBufferRecoveryTo. That is a buffer-recovery target, not the frame being played. Playback should follow mCurrentFrame. Nothing sets ReplayMode at session start, and nothing closes a recording at teardown.

Recording needs each frame's commands in the exact order they run. That order only exists once AddRemoteCommands has merged the remote commands and SortCommandsForTick has ordered them. So I will collect them right after sorting, through a small NoteReplayFrameCommands helper that does nothing unless IsRecording is true. At the end of the frame the collection goes to WriteCommandsForFrame along with the final checksum, and is then cleared. I am not writing at command dispatch, because a failing handler is only logged and skipped, and the record should still hold that command. At teardown I will call CloseReplayRecording before the sim tears down, so the file gets finished. At bootstrap I will set ReplayMode to ReplayingGame when Running, else RecordingGame when IsRecording, else ReplaysDisabled. Playing back wins if both are true.

A test should record a short host session that moves a scout, then play the file back in a fresh host. It should check that the scout ends in the same place and that no replay checksum mismatch sets DesyncDetected. It should also check that the recording is closed after teardown. Another worthwhile case is a session with neither record nor play, which should leave ReplaysDisabled and write nothing.